Walls and other surfaces loaded from a saved level do not stay where their box was saved when that box sits away from the origin. Collision and spatial-partition placement end up wrong. A loaded surface should occupy exactly the box it was saved with.

A level stores each surface as a SurfaceStubXML that wraps a Boxagon2DXMLWrapper, and ConvertToSurface turns it back into a Surface. The wrapper keeps the box's position. However, a surface whose box is at (100, 50) probably ends up with its shape around the origin, so a point like (16, 16) falls inside it and the real area does not. The cause is probably that the conversion builds the shape from the box's size or local vertices and never applies the saved position. I still need to check whether the fault is in the wrapper's conversion back to a box or in ConvertToSurface itself. I want to fix it at that single point so every loader benefits, rather than offsetting surfaces afterwards in the level code.

A box at the origin hides the bug, so any existing tests that use origin boxes tell me nothing here. BoundingBoxForParition has to move with the shape as well, or the spatial partition will file the wall under the wrong cells even when Contains is right. The test builds a wall the way a level does, from a 32-by-32 box at (100, 50). It should check three things: the centre (116, 66) is inside, the origin-relative point (16, 16) is outside, and the partition rectangle is exactly (100, 50, 32, 32).